The level-data loaders each keep their own private copy of the same parsing helpers: one turns a row's list of numbers into floats, another reads a field as text with a fallback. Keeping every copy identical is error-prone. Parsing should live in one shared place, with unchanged behaviour.

Right now OS_GameAchievementManager has a private static toFloats. It casts the raw value to ArrayList, returns an empty array when that cast yields null, and otherwise runs float.Parse on each element's ToString. OS_DamageManager, OS_CommanderDB and OS_UnitAbilityManager carry the same body. CommanderDB, UnitAbilityManager and OS_LevelConfigManager also each define the same text(row, key, fallback) helper. A fix to one copy would silently miss the others. OS_GameUtil is already a public static class of game-wide helpers, so I'll move both methods there as public statics. That needs a `using System.Collections` for Hashtable and ArrayList. I prefer this to a shared base class because these loaders are MonoBehaviours that have nothing else in common.

Each call site switches to OS_GameUtil.toFloats or OS_GameUtil.text, and the private copies go away. The bodies stay exactly the same, including the edge cases: a missing or non-list field gives an empty array, and a null field gives the fallback. A test should pin down that behaviour for both missing data and mixed string/number lists.